The competition lobby tests only ever load a lobby whose free battles have not just ended, so nothing checks what a player sees when the free battles finish. When the server reports that they ended, in a loss for instance, the lobby should show the free-battle end dialog with the matching picture. Pressing its OK button should then offer the full entry dialog. The only check of that picture is a standalone test that builds the dialog by hand. It does not prove the lobby opens it or that the OK leads anywhere. The whole flow needs covering end to end.

Today PutLobby always answers arena_competition/top with freebie_finish_dialog set to 0, and OpenLobby has no way to vary that. Every lobby test therefore opens a lobby that has no finish dialog to show. The free-battle dialog's picture is checked elsewhere, in a utilities test that creates a BootSystem, adds a CompetitionFreeBattleDialog to a bare GameObject and calls Init with a texture name directly. That proves the dialog loads a named texture. It says nothing about the lobby choosing the name from the server's value or about what the dialog's button does.

The simplest route is to make the finish-dialog value a parameter. PutLobby takes it as an int and writes it into the JSON, and OpenLobby takes it with a default of 0, so the existing callers keep their current reply without edits. I prefer this to a second near-copy of PutLobby, because the rest of the competition_info reply stays identical. freebie_status 3 (CanPermanentEntry) already fits the case where the full entry follows.

The new test opens the lobby with freebie_finish_dialog 2, which the comment reads as the free battles ending in a loss. It then finds the one DialogBase titled Competition_0060 and checks that its CompetitionFreeBattleDialog content holds a UITexture named competition_dialog_0012_lose. The inactive children are included in that lookup in case the texture is hidden. Next the test clicks button 0, lets two frames pass, and asserts that a CompetitionEntryDialog now exists. Using Single rather than First also pins that the lobby opens the dialog only once. The win variant is not covered here. Value 2 mapping to "lose" is what this test fixes, and whatever value selects "win" probably deserves its own case later.

Once this test exists, the standalone picture test in the utilities suite is redundant, so I can delete it. The lobby test covers the same texture-loading path through real use. The OpenLobby wait for _winCountLabel reading "2" still applies, because the reply's win_count stays 2 whatever the dialog value.